Chunk objects are currently nested under a "World" object beneath the game controller, so every chunk carries a parent transform. Chunks should instead be top-level scene objects, so that working out their colliders' world-space bounds stays cheap when many chunks exist.

Right now CWorld takes a Transform in its constructor and keeps it as root. The game controller's Init creates a "World" GameObject under itself and passes that in. Each new CChunk's GameObject is then parented to root with SetParent(root, false). Because of that, each chunk's world position depends on a chain of parents, and resolving collider bounds walks that hierarchy. I'm dropping the root field and the constructor parameter entirely rather than passing null and keeping the plumbing around. A null-parent option would still invite someone to reattach chunks later.

I'll add a short comment at the creation site saying why chunks are root objects. The name changes from "Chunk " + key to "Chunk" + key. The controller's Init now just calls new CWorld() and no longer creates the "World" object. Anything that finds chunks through that object or its children probably needs checking, and so does cleanup code that relied on destroying the parent to remove every chunk. A test should confirm a newly created chunk has no parent.